Saving a record whose tag encodes to more UTF-8 bytes than the tag field holds overwrites the source bytes that follow it, or fails outright. Reading a record whose tag field has no zero byte throws. Long tags should be cut to fit, without breaking a character, and such records should load. This applies to every record type with a tag.

GetByteConfig currently copies the whole UTF-8 encoding of tag into the 64-byte buffer at offset 0. A tag of 16 or more bytes overwrites the terminator, and a longer one runs into bytes 16 and 17, which the source type and ID are about to fill. Those writes clobber what the tag spilled there, so the record is corrupted silently. A tag longer than the buffer throws. On read, the constructor decodes TagLength + 1 bytes and calls Remove at IndexOf('\0'). When that slice holds no zero byte, IndexOf returns -1 and Remove throws. Splitting on '\0' and taking the first piece gives the same result when a zero is present and the whole slice when none is.

To bound the write I plan to use an Encoder's Convert, limited to TagLength bytes, with flush set to true. It writes only whole characters, including surrogate pairs, so a multi-byte character that doesn't fit is dropped, not split. Cutting the string by character count would not limit its byte length. Copying a fixed number of encoded bytes could split a character. The zero-filled buffer still supplies the terminator, since TagLength is probably 15. The same read and write pattern appears in the other tagged record classes, so they need the same fix; the 8-byte unit tag is one of them. Tests should check three things. A 20-character ASCII tag must leave bytes 16 and 17 intact and read back as its first TagLength characters. A tag whose multi-byte character straddles the limit must not be split. A tag field with no zero byte must load without throwing.